The onboarding location screen no longer compiles against the updated shared command helpers and location model. The Accept button should again run the next step, and the location request should still send coordinates only as a pair, timezone otherwise.

SwitchOnLocationPageViewModel builds AcceptCommand by calling CreateCommandFromTask unqualified, as if it were an inherited member of BasePageViewModel. The helper is probably now an extension method instead, and C# will not resolve an extension method without an explicit receiver, so each call needs `this.`. Putting a forwarding wrapper back on the base class would also compile, but it would keep two entry points to the same helper. Other view models, such as SwitchOnNotificationPageViewModel and CongratsPageViewModel, need the same edit, and some pass throttle or debounce arguments under names that have since changed.

The location result now exposes lowercase latitude and longitude. They are still nullable, so the HasValue checks stay. The rule does not change: Lat and Long are set only when both values are present, otherwise the request carries just the timezone. Tests should pin down both sides of that rule, including a case where only one coordinate is present. They should also check that AcceptCommand still runs NextAsync.